The athlete profile page no longer builds against the reworked data model. Session state and the weight and height unit enums now use different member names, and session state now comes from the model namespace. The page has to work again with the same behaviour as before. Editing must be blocked while a session is unfinished. The "kg"/"lbs" and "cm"/"inches" pickers must map to the right units. When nothing is selected, the stored units must still fall back to kilograms and centimetres. Nothing users see should change. Only the page's references to the model need updating.

The page reads session and unit types in a few places. One property reports whether a session is running: it returns true when the session manager has a current session whose `State` is not `SessionState.Stopped`. `SetupWeightPicker` adds "kg" and "lbs" bound to `WeightUnit.Kilograms` and `WeightUnit.Pounds`. `SetupHeightPicker` adds "cm" and "inches" bound to `HeightUnit.Centimeters` and `HeightUnit.Inches`. `SaveProfile` stores the selected units through `GetSelectedItemValueOrDefault`, falling back to `Centimeters` and `Kilograms`. None of these names exist any more in the reworked model, so the page fails to compile.

The fix is a direct mapping to the new names. The finished session state is now `SessionState.Complete`, and the new cleanup job also treats `Complete` as the state that means "done". The units become singular: `Kilogram`, `Pound`, `Centimeter`, `Inch`. `SessionState` now lives in `CYMENIA.Data.Model`, so the page needs that using directive. The unit enums probably stay reachable through the existing `CYMENIA.Common.Data.Units` import, but I should confirm that. I could map the states through some adapter or change the property's logic. I'll rename only, because the meaning stays the same: any current session that hasn't finished counts as in progress. Keeping it one-to-one avoids changing when the profile is locked.

For edge cases, the property must stay false when there is no current session. The null check is unchanged, so that holds. The clamping in `SaveProfile` is untouched: height and weight outside 1 to 500 are still pulled back to 500 or 1. The loading flag that suppresses picker events during `PopulateFields` is unaffected. I also need to check the other places that compare against the old state names. The settings page and the athlete list item already move to `Recording` and `Ready`. Other callers elsewhere probably need the same care, so each old name maps to the matching new state and not just to whichever compiles.

Tests should cover three things. First, the in-progress flag is false with no session and false for a `Complete` session, and true for other states. Second, "kg"/"lbs" and "cm"/"inches" resolve to the right singular enum members. Third, saving with no selection stores `Kilogram` and `Centimeter`.